When a Peltenix update-mode import drops bookings on or after the header's from date, cases whose bookings were dropped but that have no new records in the file keep stale totals: hours, amount and last consultation date. Those cases should be recalculated from the bookings that remain.

Right now, when the header function is Update, the service calls bookings.MarkDeleted with a predicate that matches rows whose DATUM is a DateOnly on or after FromDate. Nothing else happens. affectedCases only fills from the records in the import file. So a case whose bookings from that date on are all dropped, with no new records for it, is never recalculated. Its FALL row keeps GESSTUNDEN, GESBETRAG and LETZTBERAT from before the drop.

I'll keep the predicate in a local so the same condition both selects and deletes the rows. Before deleting, I walk bookings.FindRows with it. For each row I build a CaseKey from traeger, BERATSTELL, JAHR and LFDNR through ToNullableInt and TryCreateCaseKey, and add it to affectedCases. Rows without an advisory office number, or with a key that can't be built, are skipped. A test should import the export, then import an update header with no records and a from date after some bookings. It should assert that the single FALL row's totals and last date match the bookings that remain.